The rich-text box control ignores its own ForeColor. Text loaded through the Rtf property keeps whatever colour the RTF carries, and changing ForeColor later has no effect on the text. The text should always show in the control's ForeColor, including after a change, so it matches the surrounding theme.

Right now the Rtf setter stores the value, pushes it into the inner _text box, and only when _allowBold is false does it select everything, reset the font to regular, and collapse the selection. Nothing maps the control's ForeColor onto _text. So loaded text shows the RTF's own colours, and a later ForeColor change never reaches the inner box. There is already an OnBackColorChanged override, which is where I'll hang the matching ForeColor handling.

I'll pull the select-all formatting out into one helper. It sets _text.ForeColor, applies the regular-weight reset when bold isn't allowed, and collapses the selection. The Rtf setter and a new OnForeColorChanged both call it, after base.OnForeColorChanged. Keeping one routine stops the two paths from drifting, and it means a colour change also redoes the bold reset instead of needing separate code. It still needs a look whether setting _text.ForeColor actually recolours runs that have an explicit colour in the RTF. If not, I'd set SelectionColor over the whole selection as well. A test should load coloured RTF and then change ForeColor. In both cases the text should come out in ForeColor, and with AllowBold off the bold runs should stay regular.